The tests only check the static helper that writes tables-only HTML. They never run the real command-line program, so its argument handling and the HTML_NOSTYLES output type could break without any test failing. The instance transform for plain HTML is also never compared with the static one. I want tests that drive the executable the way users call it: a usage message when parameters are missing, and a tables-only file for HTML_NOSTYLES.

Right now the WriterRules test begins with a check on HTML_NOSTYLES that calls Transformer.TransformToPlainHTML("report.xml", target, false) directly. It asserts that the output starts with "<div" and has no "<style>" and no "<head>". The first test builds full HTML and counts two "<table " elements. Neither test touches the program entry point, and the instance method Transformer.Transform with output type "HTML" is never checked against the static path. So the argument parsing and the output-type dispatch users rely on have no tests.

I'll move the tables-only check out of WriterRules into its own test that starts the executable. A small RunProgram helper runs "mono XFRXTranformer.exe" with the arguments, without shell execute, redirects stdout, reads it all, waits for exit, and returns the text. The odd spelling of the executable name is what I'll pass, because I expect that to be the built file name, though I still need to confirm it. The test passes only "report.xml" and expects exactly "XFRXTransform expects 3 parameters: source_file target_file output_type\n". That pins the wording and the Unix newline, which probably holds under mono but is worth confirming. It then runs with a temp target and HTML_NOSTYLES, and asserts the output starts with "<div", has two tables, and has no style or head.

In the full-HTML test I'll also call new Transformer().Transform("report.xml", target, "HTML") and assert the file equals the HTML already produced, so the two paths can't drift apart. WriterRules keeps only the page-selection rules. The new test needs the System.Diagnostics using, and report.xml and the exe must sit in the test's working directory.